The hang-up battle info screen does not reliably pick out the accepted tasks tied to the enemies being fought. It should list tasks that require killing those enemies, or killing them to collect task items. Otherwise players cannot see which tasks the grind advances.

Today the loop over each accepted task's finishCond compares the condition type in finishCond[j][0] against values from Task.TASK_DIALOG_FINISH_TYPE, namely TYPE_KILL and TYPE_CAMPAIGN_FINISH. That enum describes how a task dialog finishes, not what a finish condition is, so the match depends on two separate numberings happening to line up. Kill tasks can be missed, and unrelated conditions can match if their number collides. I want to compare against the finish-condition enum instead: Task.TYPE_FinishCond.Type_KillEnemy and Type_KillEnemyGetTaskItem. I could edit the dialog enum's values to line up, but that would tie two unrelated meanings together and could break the dialog code.

Both branches keep reading the enemy id from finishCond[j][3] and checking it against enemyNums. A match adds the task through TaskManager.AddTaskToArr, and a break stops checking that task's remaining conditions. Other places may also use the dialog enum for finish conditions, and they still need a look.

A test should cover three cases:
- A kill-enemy task whose enemy is in enemyNums is collected.
- A kill-for-item task whose enemy is in enemyNums is collected.
- A task with a different condition type but the same index-3 value is not collected.